The data report finds no input. It looks for the data logger's monthly files under the selected type as a prefix, for example a name like pes202401.dbf. The files downloaded from the logger are named differently, for example 20240100. As a result every month is counted as missing. The report should find and read the month files under the names they are downloaded with.

Today reportData calls GetFilePaths with Interval.Month and reportDataGet.SelType as the prefix. GetFilePaths builds each name as prefix plus the date format plus "." plus EXTENSION_FILE. The file download names month files through dataApp.GetDownloadFileName, which yields names like 20240100, so the two conventions never agree. I could shape the prefix or the format to match, but the naming rule already lives in dataApp. Copying it here would let the two drift apart.

Instead I give GetFilePaths an optional Func<DateTime, string> that names the file from the period's start. When it is null, the existing prefix-and-format path runs, so the other reports keep working untouched. The reportGenerator summary needs a note that a report may name its own files. reportData passes null as the prefix plus a lambda that calls GetDownloadFileName(Interval.Month, dateTime). A test should check that a range spanning several months resolves to the download names and that absent months still land in FilesMissing. I should also check whether GetDownloadFileName includes an extension.